The boot test for starting normal mode from the menu's difficulty button only checks that role 100, the first role, is current. A game that ignored the save and used the default would also pass. The test should prove the saved role is restored.

Right now TheMenusDifficultyStartRunsTheNormalModeWithTheSavedRole boots, skips the CG, forgets the inventory, starts the scene and asserts that GameDataManager.getCurrentRoleId() is 100. The saved role in that setup is probably the first one anyway, so the assertion cannot tell a role loaded from the save apart from a fallback to the default. The test's name claims more than it checks.

The save needs a role other than the first. Before ForgetInventory, I grant item 102 through ItemManager.instance.AddItem so the role is owned, then pick it with LTUIInterface.instance.SelectRole(102). The expected id then becomes 102. I grant the item first because selecting an unowned role might be refused or undone. Writing the saved role straight into the save folder would also work, but it would skip the path a player actually uses. The remaining checks stay as they are: the game is Running, the mode is NormalType, and the RolesPanel is not showing.